The gas station scene in the headless harness does not play like the game. The truck's entrance animation and the camera rig's sky/basement animations start on their own as soon as the scene loads, so their events fire before the opening sequence asks for them. There is also nothing to click on to walk, and the station entrance has no trigger volume or label. A scripted player therefore can never reach the entrance and get the "Go downstairs" action. The scene should wait for its sequence, let the player walk there, and offer that action.

Right now the scene builder makes the truck with `Anim(truck, 6f, "GasStationTruckEnter")` and hangs OnTruckStart/OnTruckStop events on it. It makes the camera rig with the sky and basement clips and their OnSky/OnTruck/OnLand and OnSurface/OnBasement events. Neither Animation turns off `playAutomatically`, so Unity plays the default clip on enable. That fires the truck and sky events immediately, whatever the intro logic wants. The fix is to set `playAutomatically = false` on both. Then `GasStationTruck` and the camera actor can start the clips when they decide to. I keep the `Events` calls as they are, and for the truck I take the Animation into a local so I can set the flag before attaching events.

For movement, the harness needs something to hit when the cursor clicks the floor. I add a "Ground" object with a BoxCollider that is 60 by 1 by 60, centred at y -0.5 so its top face sits at y 0, where the hound and entrance stand. I give it a `MarkerTrigger`, which is probably what turns a ground click into a walk marker. The size has to cover the positions in use: the hound at -5 and the entrance at 2 both sit well inside 30 units of the origin.

The entrance currently gets only `ActorOn(entrance)`. I give it a 3 by 2 by 3 trigger collider through `Trigger<BoxCollider>` so the player can arrive inside it, and an actor label with an empty condition and the text "Entrance" so it is named like other actors. I put it on layer 2, which is probably Ignore Raycast, so clicks near the door land on the ground box underneath instead of being caught by the entrance trigger. The ground must also go into the `Activate` list, or it never comes alive. I place it before the entrance.

To check this, run the console harness. Loading the scene must not fire OnTruckStart or OnSky by itself. Clicking the ground near the entrance should walk the player into the trigger. Once there, the visible actions the console prints after a command whenever any are shown should include the staircase action. Clicking a point on the ground should not report the entrance instead.